Trees that use the sway script only move correctly when they start with no rotation. A tree placed with any heading, such as one turned 90 degrees, swings toward angles near world zero rather than around its own orientation. Each tree should sway back and forth about its starting rotation.

In setup, treeSwish stores transform.rotation in startPos and builds endPos with Quaternion.Euler(startPos.x + angleX, ...). The same expression runs again in Update when the angles flip sign. The problem is that startPos is a Quaternion, so .x, .y and .z are quaternion components, not degrees. For an identity rotation they are zero, so the result happens to look right. For a rotated tree they are small unit-range values, and the sway target ends up near world-zero orientation instead of being offset from the tree's heading.

The smallest fix is to read startPos.eulerAngles in both places. I considered composing startPos with a Quaternion.Euler of the offsets, which would sway in local space, but that would change the axes for tilted trees. Using eulerAngles keeps the current world-axis offsets and only corrects the base value. Euler wraparound is not a concern here, because Quaternion.Euler accepts any degree value. A test case with a 90-degree heading should confirm the sway goes out and back around that heading.